In the main window, the login, Start All Tests, Stop All Tests and Exit buttons sit inside the left half of the split view, under the server grid. Once servers are loaded, the grid resizes itself to its rows and columns and can outgrow that half. It then covers the buttons or pushes them out of reach, and the left half does not scroll. The buttons should always stay visible along the bottom of the window, with Exit at the right edge. The server grid should be scrollable when it gets large.

Today `splitContainerMain` fills the form below the menu strip. Its `Panel1` holds `gridNodes` docked Fill plus the four buttons. The panel has a bottom padding of 48 so the docked grid stops short of the buttons. The buttons are anchored Bottom|Left, and Exit is anchored Bottom|Right at x 530, which is the right edge of the left half, not of the window. That arrangement only works while the grid's size is set by docking. According to how the grid is bound, `UpdateGridDisplay` turns on AutoSize, so the grid then takes the size of its content. The Fill docking and the padding no longer decide where it ends, and a long or wide server list runs over the button row. `Panel1` has no scrolling, so the overflow is simply lost.

Enlarging the padding or moving the buttons within `Panel1` would not fix this. Anything in the same panel as a self-sizing grid can be covered by it. The fix is to take the buttons out of the split container entirely. I'll add a `Panel` strip, `panelButtons`, docked Bottom on the form and 48 high, and move the four buttons into it at y 8. `splitContainerMain` then fills what is left: its height drops from 756 to 708 in the designer values, and the tab control, both tab pages and the load-details flow panel shrink by the same 48. With the strip spanning the whole window, Exit belongs at the far right. I'll put it at x 1154 anchored Top|Right so it tracks the form's right edge when the window resizes. The other three buttons drop their Bottom|Left anchors and keep the default top-left placement inside the strip.

For the grid, I'll set `Panel1.AutoScroll` so the panel gets scrollbars when the grid outgrows it. A docked control doesn't produce scrolling, so the grid can no longer be docked Fill. I'll anchor it on all four sides at (6, 6) with a size of 608 by 696. Before binding it then fills the panel much as before, without needing the padding. After binding, AutoSize probably governs its size and the scrollbars take over. A short comment beside the AutoScroll line will explain why, since otherwise the anchoring looks odd.

Docking order matters here. The form adds `splitContainerMain`, then `panelButtons`, then `menuStripMain`. WinForms lays out docked controls from the last added backwards, so the menu takes the top, the button strip the bottom, and the split container fills the middle. I also need to add `panelButtons` to the field declarations, construct it with the other controls, and pair SuspendLayout with ResumeLayout on it next to the other containers. Its TabIndex is 2, after the split container's 1.

Some edge cases need checking. At the form's MinimumSize of 900 by 600, the right-anchored Exit must not overlap Stop All Tests, which ends at x 398; that leaves plenty of room. Stop All Tests must keep starting disabled. The handlers that enable and disable the buttons are probably unaffected, since they address the buttons by field and not through their parent, but that is worth a quick look. Anything that looked the buttons up through `splitContainerMain.Panel1.Controls` would need updating.

A test should pin down the layout rather than the traffic logic. The form should be built and a server list bound that is large enough to make the grid AutoSize past the left half. The test then checks three things: all four buttons are still visible within the client area and not overlapped by the grid, `Panel1` shows a scrollbar, and after resizing the window Exit stays at the right edge of the strip.